The data service no longer builds against the current shared definitions. The media owner type values it passes when loading media links for documents, sources and repositories are spelled differently from the enum's members. The names SOURCE and REPOSITORY also appear to resolve to more than one type. Media links for documents, sources and repositories need to load exactly as before, and the project needs to compile again so the new unit tests for the source and repository wrappers can run against it.

Right now the media-link code passes EMediaOwnerType.Document, EMediaOwnerType.Source and EMediaOwnerType.Repository into GetMediaLinks. That happens in the three FillMediaLinks overloads and in the family loop, which uses DOCUMENTID ?? 0. The enum's members are probably now upper-case, so these references no longer compile. The relinking code in the neighbouring service has the same problem, so every use of the enum needs the same spelling. The templating and list-type enums in another service need their own casing fixes as well. I am only renaming references here. Behaviour stays the same: a missing DOCUMENTID is still looked up as 0 and finds no media.

The FillMediaLinks overloads take SOURCE and REPOSITORY. Those names are probably defined both in Fenvalix.Models and in the data-access layer, since that layer already has entity classes such as PROJECT, and the bare names become ambiguous. I could fully qualify each use. File-level aliases pointing at Fenvalix.Models are tidier, and the sibling service files handle their overlapping names the same way. The DevExpress.Xpf.Core.Native import looks unused. It could also bring in clashing names, and it ties a data service to a UI assembly, so I am dropping it. I still need to check that nothing in this file depends on it.

A test should pin down that a document, a source and a repository each request media links with the matching owner type. The new tests check that SOURCEVM tracks, accepts and rejects edits, including edits to its nested repository and content records. They depend on the project building, which is really what this fix unblocks.